Setting a picture's Image Scale Width to 0 and then to another value leaves the picture's corners as values that are not numbers. On Mono, drawing such a picture aborts the whole program, while on Windows GDI+ only that one draw fails. The program should survive: the picture should just stay undrawn, and a test should guard this.

When a width of 0 is saved for a picture object, it is probably taken as the least allowed width. Saving a second width afterwards then leaves the corners in destinationArray as NaN or infinite. DrawPicture passes those corners to the image draw. On Windows GDI+ the bad draw fails, and because onerrflag2 lets a failed redraw end quietly, later redraws still happen. libgdiplus on Mono does not fail that way; it aborts the process. So in DrawPicture, before the Mono branch that transforms the points itself, I exit early when running under Mono.Runtime and any corner has a NaN or infinite X+Y. Summing the two coordinates catches either one being bad. I keep the check to Mono so Windows goes on failing that one draw as it does now. Fixing the width maths that produces the bad corners is a separate question that still needs a look.

The test builds a drawing, sizes the View3dChanged array so a change can mark its 3D view, and sets onerrflag2 as the program start does. It then saves width 0 followed by width 3 through the object grid and draws into a 100×100 bitmap. It asserts that the pixel at (60, 48) is still fully transparent: the process did not crash, and the picture was not drawn.